Disposing a ProjectManager_Client or a Project_Client only drops its references and leaves the underlying gRPC channel open. Repeatedly creating and disposing clients leaks connections. Dispose should actually shut the client's channel down, and a test should confirm it for both clients.

Right now Dispose on both generated client classes just nulls m_invoker and m_channel. The Grpc.Core Channel is never told to shut down, so its connection stays alive until the process ends. The fix is to call ShutdownAsync on the channel and wait for it before dropping the references. The null-conditional keeps a second Dispose from throwing, because m_channel is already null by then. I could have clients share a single channel instead, but each client owns the channel it creates, so it should also close it. The doc comment on Project_Client needs to describe the new behaviour.

For the test, I make a real call on each client first so the channel has actually connected. Then I grab m_channel through reflection before disposing, because Dispose nulls the field. After disposing, I assert that both channels report ChannelState.Shutdown.